A COM class with the methods of the display-list test component, such as PostFillList, has no events. .NET code cannot subscribe to its OnViewSelectedItem, OnShowTooltip or OnTooltipLinkClicked notifications. The three events should be declared on the class so hosts can attach handlers to them.

The class declares its interop methods as virtual extern members with DispId attributes, ending with PostFillList at DispId 11. It has no events. A new _IStepTest2Events_Event interface lists the three events under a ComEventInterface attribute that points at _IStepTest2Events_EventProvider. So the class probably needs to expose the same three events, with the same handler delegate types, so that += on an instance reaches the runtime's event provider. I declare them as virtual extern events. That matches the extern style of the other members, and the runtime supplies the add and remove bodies. Writing accessors by hand would bypass the provider.

The class declaration lies in this file, above the lines shown. It probably still has to list _IStepTest2Events_Event among its interfaces, along with ComSourceInterfaces, and that needs a check. The provider tests already cover advising on _IStepTest2Events's GUID and removing the OnShowTooltip handler, the only one they keep a reference to. A test on the class itself should confirm that all three events appear with the expected delegate types.